The AxXr wrapper declares OnMouseMove and OnMouseWheel events whose names hide inherited Control members of the same name, so the compiler warns about it. The build should be clean while callers keep subscribing to these events by their current names and still receive the control's events.

AxXr derives from AxHost, and through Control it inherits protected virtual methods called OnMouseMove and OnMouseWheel. The generated event declarations reuse those names without saying so, which raises a hiding warning for each. That warning is probably blocking a warnings-clean or warnings-as-errors build. The other events, such as OnLButtonDown and OnRButtonDoubleClick, clash with nothing, so only these two need attention.

I could rename the events, but callers already subscribe as ax.OnMouseWheel += ..., and renaming would break them. Marking both declarations new keeps the names and the behaviour and states the hiding on purpose. No side effect: inside AxXr, the bare name referred to the event before and still does, so any code in the class that means Control's method has to use base. I still need to check the event-forwarding code for that. A test should site an AxXr, fire a mouse wheel from the control, and check that the handler gets ax as sender with the right delta and shift flag. It should also check that draw-completed events still arrive.